The easing-type and new-window combo boxes on the decoration form accept free typing. A user can type a value that is not one of the listed options, and the setting it produces may be invalid. Each box should only allow choosing from its predefined items.

In the form's initialization code, comboBoxEasing and comboBoxNewWin fill their Items through AddRange, but they keep the default DropDownStyle. That default is an editable text box, so the Text property can hold any string a user types. Code that later reads these boxes probably expects one of the listed items. Stray text could therefore produce bad output or a failed lookup; that still needs a look. The direct fix is to set DropDownStyle to DropDownList on both boxes. That makes them pick-only. Validating the text afterward would be the other route, but it is more work and less clear to the user.

One consequence needs checking. With DropDownList, assigning Text or SelectedItem a value that is not in Items is ignored, and an empty selection gives an empty Text. I need to confirm where the code sets a default selection, and that saved or loaded values match the item strings exactly. A test should confirm that typing is blocked and that a default value still shows as selected.